The UI test host cannot yet drive several flows that the new main-window tests need under Mono. A dialog handler that opens a message box hangs, because nothing answers that box. This happens with a wrong password, for example. Logging in with an empty password never types or confirms anything. File dialogs refuse to choose a file when the desktop folder does not exist. A dialog or message box that stays up for a moment, or is shown again later, can be answered twice or lose its reading delay. The host should handle each dialog showing exactly once, and should answer every message box that follows.

Today `Watch` runs on each tick of the UI thread's timer and does all its work inside that tick. Message boxes are found through the `msgbox_text` field and answered after `AnswerDelayMs`. Save and Open dialogs are found by their button: after 300 ms their name box gets `FileToChoose` and the button is clicked. Any other dialog goes straight to `OnDialog(f)`, called synchronously. The `seen` dictionary records when each form first appeared, but nothing ever takes a form out of it.

The hang comes from that synchronous call. The log-in handler types a password and clicks OK. With a bad password the app then opens a message box modally, still inside the handler and so still inside the tick. Mono fires no tick of a timer while one is running, so `Watch` never sees that message box and the test stalls. I will post the handler through `dispatcher.BeginInvoke` so that it runs after the tick returns, and later ticks can then answer whatever it opens. Other ways are possible, such as a second timer or a polling thread, but the dispatcher is already there and it keeps everything on the UI thread.

Once the handler runs later, the next tick will find the same dialog still visible and would post the handler again. I need a `handled` set. A form goes into it when it is dealt with. An `OnDialog` handler that returns false takes its form back out, so the form is offered again. The set also repairs two older problems. A message box still visible on the following tick would have its text recorded twice and would use up a second queued answer. A file dialog still visible after the click would find `FileToChoose` already null and be cancelled. I will also read `FileToChoose` into a local and clear it before acting on it.

Dialog objects can be shown again. The password form is reopened for each log-in, and a file dialog may be too. A stale entry in `seen` would skip the reading delay, and a stale entry in `handled` would ignore the form completely. At the start of each tick I will drop every form that is no longer visible from both collections. The age calculation moves ahead of the branches because the message box and file dialog branches both use it, and I will look up the Save/Open button only once.

Two more changes belong with this. The first is that Mono's file dialogs open on the desktop folder and will not choose while that folder is missing. The host will create it during setup, after changing into the test directory and before starting the UI thread. The second is in `LogIn`. It currently skips the dialog when the box already holds the password. For `LogIn("")` that is true from the start, so nothing is typed or clicked. I will use a local `typed` flag instead, so that each call types and confirms once, whatever the password is.

The tests should pin down several things. `LogIn("")` and `LogIn("wrong")` must each end with the "Please Insert password" message and must leave `Comm.Flag_ManagementPSW` false. The correct password must then log in. Saving and opening a parameter file through the file dialogs should report " Saved complete !!" and " Read complete !!". A short file should end in "Read Fail!!". Those runs show that message boxes raised from within dialog handling get answered, and that a file dialog is used once and is not cancelled.